After a points redemption, the confirmation text "Canjeaste … que te equivalen a …" re-parses whatever is currently in the amount field. It should instead state the amount actually sent in the redemption, so users see the value that was redeemed.

Right now, inside the main-thread callback, TextCanjear is built from int.Parse(Dinero).ToString("N0"). Dinero is a string bound to the input field, so the message reflects whatever text the field holds when the callback runs. That may not be the value that went out in the redemption request. If Dinero holds something int.Parse rejects, such as a decimal or group separators, the callback probably throws before RedencionVisible is set. postRedencion already carries the amount sent, in Monto, so I format that with N0 instead.

I should confirm that Monto is a numeric type whose ToString accepts "N0". I also need to check that postRedencion is still in scope inside the lambda. The N0 formatting and the culture behaviour stay as before, and I keep the comment in line with that. A test should set Dinero to a value different from the posted Monto and assert that TextCanjear contains the formatted Monto.